Undoing an Add in the yarn consumption model loses data when the Add overwrote an existing yarn's share. The yarn key is removed entirely instead of its previous percentage coming back. Undo should put back the share that was there before the overwrite, and still remove the key when the yarn was new, so users don't silently lose yarn data.

Right now Add always records a default KeyValuePair as the old side of the data task. In the undo branch, Key16.Empty marks the missing side, so an old pair whose key equals Key16.Empty.Key is treated as "the yarn did not exist" and the new key gets removed. That is correct for a truly new yarn. But Add writes through the indexer of yarnNumberAndInKnitDictionary, so it can overwrite an existing entry, and then undo throws away the earlier share. I want the old side to be the existing pair when there is one.

I plan to look it up with FirstOrDefault on the dictionary, matching a.Key.Key against yarnKey.Key. The lookup has to happen before the indexer assignment, and it does because CreateDataTask runs first. A miss gives back default, which keeps the new-yarn path unchanged. I'm assuming the default Key16's Key equals Key16.Empty.Key. I still need to confirm that, plus how the non-empty old-pair branch handles undo and redo. The comments in the undo branch and in Add need updating to describe this. Tests should check both cases: undoing an overwrite restores the prior percentage, and undoing a fresh Add removes the key.